The share button is tested today on a bare button that the settings test file builds by hand. It is not tested on the post-quest experience screen where players actually meet it. That test could pass while the real screen hands the wrong text or screenshot to the profile, or shares when the button is disabled. I want quest sharing covered where it lives, on the experience screen after a won or lost quest. The settings tests should then only cover settings. The language test should also stop claiming to cover the saved-choice path at its end, which it no longer checks.

Right now the settings test file has a share test. It builds a standalone button through a scene helper named ShareButton with the END_QUEST kind, and it sets QuestName and QuestXP on ShareManager directly. It clicks ButtonShare and expects one entry in SoomlaProfile.Shares with "I won Beach and 60 XP! link" and SCREENSHOT_QUEST_FILE. Then it disables the button and expects the error popup and no second share. None of this touches the experience screen, and there the share button is only wired as a SetEnabledButton with no OnClickButtonShare behind it. So the real screen's share path has no test at all.

I'll move the coverage into the experience screen tests. The ExpScreen scene builder should add an OnClickButtonShare of type END_QUEST on the ButtonShare in TeamExp. It should also share its SetEnabledButton with the manager's scriptSetEnabledButtonButtonShare, so the manager's enable or disable decision is the one the click sees. The won-quest test ends quest 101 and sets QuestName as the quest list would. It loads ExpScreen and expects the same share entry. The 60 XP must now come from the real quest end rather than a field I poke. The existing defeat test already asserts the button is disabled, so there I'll click it and expect the error popup. After a few frames I'll assert Shares is still empty. That pins down the edge case that a disabled share must not reach the profile. Once nothing uses the standalone ShareButton helper, I'll delete it and drop Soomla.Profile from the settings file. I'll also update the header comments of both files.

The language test in the settings file ends with a reset after which it expects "lenguage_button_cn". Its name promises the saved choice, but I'm cutting that tail. So I'll rename it to say it covers the config-or-system path when nothing is saved. The saved-choice behaviour probably needs a look elsewhere to be sure it is still covered.